In BindingActorChannel, the local that holds the translated SID of the admitted account is called softwareWorkerAccount. That name points to one particular account, but the value comes from whatever AdmittedCaller names. Rename it to match so the pipe security setup reads correctly and nobody assumes a fixed worker account.

When the channel builds its PipeSecurity, it creates SIDs for LocalSystem and Administrators. It then translates the NTAccount named by AdmittedCaller into a SecurityIdentifier and stores it in a local called softwareWorkerAccount. That local is used for the narrower access rule. The comment there already speaks of "the admitted account", which gets read, write and attribute rights but not FullControl. So the variable name is the only place still suggesting a specific software worker identity. A reader checking who can open the pipe could be misled by it, even though nothing is hard-coded to that account.

I plan to rename the local to admittedCaller so it lines up with the AdmittedCaller source and with the comment. Casing keeps the local distinct from that name. The local is scoped to this setup block, so only its declaration and the one access-rule use need to change. Behaviour stays identical: same translation, same rights, same rule order. No test needs to change. A quick rebuild and a check that no other reference to the old name remains in the file should be enough.